When a selection buffer is removed, singly or with remove-all, only its name is dropped. The layer made for it under the "Work" group stays in the map, so stale layers pile up and still take part in the layer list and ordering. Removing a buffer should also take its layer out of the map. To do that, the layer collection needs a way to delete a layer by ID.

Today the layer collection can add layers (it tracks the maximum ID, registers each layer in m_layers and m_orders, and attaches it under its parent in the tree), and a GeoLayer can gain children. Nothing goes the other way. The selection-buffer code has no way to discard the layer it created, and its own comment says so. I'll add a child-removal method on GeoLayer that does nothing when m_child is null. Then I'll add a removal by layer ID on the collection. It looks the layer up, returns quietly if the ID is unknown, and walks the slash-separated Path from m_root through GetChildByName to reach the parent. It detaches the layer there, then drops the ID from both m_layers and m_orders so no lookup or ordering table still refers to it.

Walking the path mirrors how adding places a layer. I'm assuming Path names the parent folder, and that still needs a check. The walk stops at the first empty segment, so a root-level path leaves theLayer at m_root. If a path segment doesn't resolve, GetChildByName probably returns null and the later RemoveChild would throw. That path is worth a test. Tests should pin down that removing a buffer takes its layer out of the Work group, that remove-all clears every buffer layer, and that a missing ID is a no-op.